When hosting a LAN match, the caller's callback passed to CreateWithInvitationScreen or CreateQuickMatch is never invoked, so code waiting on it never learns the host is up. Matches also stall when a message is lost, because the back-and-forth exchange stops. Hosts should report success to their caller, and play shouldn't halt on a dropped packet.

Right now both LAN create methods call Connect(true) and then OnConect(true), which notifies listeners but silently ignores the callback parameter. Any caller relying on that callback, as it would with the Google Play implementation, waits forever. Hosting starts synchronously here, so I can invoke the callback with true and empty strings right after Connect, before notifying listeners, matching what the doc comment promises listeners. I'll update the summary to say both the callback and listeners hear success immediately, ahead of any transport connect event. This stays consistent with the Google Play side, where the callback now receives the real outcome of OnRoomConnected rather than a hard-coded false.

Connect currently adds a single QosType.Unreliable channel. The game's exchange is a ping-pong, so one lost packet stalls it with nothing to resend. Switching the channel to QosType.Reliable fixes that more simply than adding retry logic on top. The 12-connection limit per host is untouched. A test should check that each create method invokes its callback exactly once with true.